RENVENIXTextBoxExt has three problems. Setting FntTb, or the matching label font property, never applies the chosen typeface; the box falls back to a default font. A host that keeps its own object in the control's Tag, as Dialog.RENVENIXInsPwd does, breaks the control when Tipo changes or when the control lays out its buttons. In codice fiscale and partita IVA boxes, every keystroke throws the caret back to the start, so typing in the middle of the text is impossible. The wanted outcome is that the chosen font family shows, Tag can hold any value, and the caret stays where the user typed.

The two font setters build the new font from CStr(Value.ToString). Font.ToString does not return the family name. It returns a descriptive string with the name, size and other fields in brackets. That string is passed as the family name, no such family exists, and GDI+ probably substitutes its default sans-serif font. The size rule of 792 / DpiX points and the Regular style are intended, and the comments say so. Only the family is lost. Value.Name is the family name the caller picked, so I pass that. The size and style rule stays as it is.

Tag is used in two places as if it could only hold the calculation button. One is in the Tipo setter, which disposes the old button. The other is in the layout code, which places that button at the right edge. Both test only for Not IsNothing and then call CType to RENVENIXButton. A host that stores something else in Tag, such as the expected user name and password in RENVENIXInsPwd, gets an InvalidCastException. I could give the button a private field of its own, but Tag is how the button travels between the setter and the layout code today. Moving it would touch more code than this fix needs. A TypeOf check in both places is enough: a foreign value in Tag is left alone and never disposed or cleared, and a real button behaves as before. The layout branch still assumes labDat.Tag holds an action button, and I leave that assumption as it is.

For upper-casing, the handler reassigns tbDat.Text, and that assignment resets SelectionStart to zero. I save SelectionStart before the assignment and restore it after. ToUpper keeps the length the same for the letters and digits these codes use, so the saved position still points to the same place. The TextBox clamps an out-of-range value anyway. The reassignment re-enters the handler, as the existing comment notes. The inner call saves and restores the same position, so nesting does no harm. In keyExeCmd_Click I only add a comment saying why the existing Try is there: a missing browser, mail client or ping is reported rather than ending the program. The behaviour there does not change.

Tests should cover four cases. First, setting FntTb to Arial gives tbDat.Font.Name "Arial" at 792 / DpiX points and Regular style, and the label font property behaves the same. Second, a control whose Tag holds a string survives a Tipo change and a resize, and Tag keeps its value. Third, with Tipo set to Tb_CodiceFiscale, typing a lower-case letter in the middle leaves the text upper-cased and the caret just after the typed character. Fourth, switching away from Tb_CodiceFiscale still disposes the button.